On a first open of "Hinweise zur Abfuhr" in a fresh process, the waste type names can be missing from the list. This happens when the icons are already loaded but the names are not. Every cell should show its waste type name, such as "Restmüll", regardless of which collection finishes loading first.

The cell in WasteTypeViewCell keeps two static caches, wasteTypesImageSource and wasteTypes. On bind it loads both only when wasteTypesImageSource is null. It assigns the map first and then awaits WasteTypes. If the repository's image task has already completed, the map is set almost at once. While the names are still loading, other cells bind, see a non-null map, skip the load, and use a wasteTypes that is still null. I plan to null-check wasteTypes instead, because it is assigned last, so a non-null value implies the map is set too. I prefer this to reordering the assignments because the check then follows the last write directly. The cost is that several cells may each start the load during that window, which should be harmless.

The existing test needs to reproduce this window. It should give App.UnitOfWork a fresh WasteTypesRepository and wait only for WasteTypesImageSource. It should then reset both private statics through reflection so no cell has bound. After tapping "Hinweise zur Abfuhr" and idling, the test should print the screen and assert that "Restmüll" appears.